In GameControl, the hostage/NPC count checks are written as negated ternaries, (!setHostage ? npc : hostage). That reversed order is hard to read and easy to misread, especially in hostage code where negated conditions are common. The checks should read hostage-first with the same behaviour, matching the cleanup of redundant parentheses in the hostage AI classes.

In generateNpcCheck and generateNpc, the count that gets checked is chosen with (!setHostage ? generateNpcCount : generateHostageCount) and (!setHostage ? currentNpcCount : currentHostageCount). The very next statements branch the other way round, as in "if (setHostage) hostage... else npc...". So a reader has to flip the negation mentally to see that the condition and the body use the same counter. Nothing is wrong at runtime. The problem is that the negated form hides that pairing.

I swap the ternary operands and drop the negation, giving setHostage ? hostageCount : npcCount. That is logically identical, and it now lines up with the if/else that follows. I could instead split the checks into two explicit if statements, but that would change the shape of the code more than this readability fix needs. The same pass strips the doubled parentheses around the negated conditions in AI_HOSTAGE_BASE, AI_HOSTAGE and AI_HOSTAGE_KIDNAPPED, which is purely cosmetic. A test should pin down that each flag still checks the right counter. With setHostage true, only generateHostageCount and currentHostageCount are checked. With it false, only the NPC counters are.